Several spots in the Lodge code use placeholder local names such as `col2`, `count2`, `le`, `text2`, `event1`, `kind1` and `out_`. These names say nothing about what the variables hold. Rename them to describe their contents so the code is easier to read and review, with no change in behaviour.

In the beam setup, the component fetched with `beam.GetComponent<Renderer>()` is held in a local named `col2`. That name reads like a collider or a second colour. The block only assigns `sharedMaterial`, turns shadow casting off and disables `receiveShadows`. Calling the variable `renderer` says exactly what it is. It is a plain local inside this method. If the enclosing class has an inherited member with the same name, the local would shadow it, so I should check the build still compiles cleanly.

The same clean-up goes through the sibling files. `count2` becomes `ofKind`, `le` becomes `allies`, `text2` becomes `label`, `event1` becomes `news`, `kind1` becomes `currentKind`, and `out_` becomes `parts`. Every change is a local rename, and each use site inside its own scope has to move with it. The null check, the material assignment and the shadow settings stay exactly as they are. No test should change, but existing behaviour tests should still pass unchanged.